The brake sound stops about two seconds into a brake, even when the player is still holding the brake. It should keep playing for as long as the brake is held and fade out once it is released, so the audio matches what the train is doing.

In ChangeSound.PlaySound, a looping request only sets _audioSource.loop to true and then plays the clip with PlayOneShot. One-shots ignore loop, so the 2 s brake clip ends even while the brake is still held. The loop flag also stays set until a fade clears it. There is a second problem: if a fade coroutine is still running when a new sound starts, it keeps lowering the volume after PlaySound has put it back to 1. To fix this, a looping sound has to play as the source's clip through Play(). Every call should also set loop to the requested value, so a non-looping sound ends the previous loop. PlaySound should stop any running coroutines before it resets the volume.

The job test should pin down both edges. It holds the brake longer than the clip, for 3 s, and checks that the AudioSource on TrainMain's first sound object is still playing. Then it releases the brake, waits 1 s, which is longer than the fade of about 0.7 s, and checks that the sound has stopped. I still need to check that the fade's ending actually stops a clip started with Play().